In SetSoftInputMode, the local flag named isFirstFlag reads backwards. It becomes true only after the first matching flag has been applied, so anyone reading the loop can misjudge which branch handles the first flag. The name should say what the boolean tracks, with no change in behaviour.

SetSoftInputMode starts modeFlag at SoftInput.StateUnspecified and loops over every SoftInputFlags value, skipping the ones that don't match. For the first match it assigns ToAndroidSoftInput(flag) outright. For every later match it ORs the value in. The boolean guarding this is named isFirstFlag, but when it is true we are on a later flag, not the first. Read literally, "if (isFirstFlag) OR in" suggests the first flag gets ORed, which is the opposite of what happens.

Renaming it to hasFirstFlag makes the branch read correctly: once we have the first flag, later ones are ORed in. I'd rather rename than flip the boolean's meaning and swap the branches. Flipping touches the control flow for no gain and risks an inverted condition. The variable is local, so nothing else needs to change and the logic stays the same. Any existing test of the combined mode should still pass.